When a client announces a file to add to a job with the file-for-add interaction category, the server does not treat it like a job file: the file is not taken into the file pool with its size detected. Adding a file should behave exactly as a job file does, so uploads into a job and printing work.

Today FileForAdd is its own member of the interaction category enum, sitting after OfflineWithPrint with its own value. The routing and file detail manager probably key their work on Job, so a FileForAdd request takes a different path, or no path, and the client's uploaded file never becomes a job file with detected size. Adding a matching case everywhere that handles Job would spread the problem. Making FileForAdd an alias of Job keeps the name clients send and gives it the same behaviour.

Aliasing has effects. Every member after the old slot drops by one in value, so anything that stores or compares these numbers needs a look. Any switch with separate case labels for Job and FileForAdd will no longer compile and must be merged. How the data-contract serializer handles two EnumMember names with one value also needs checking. A test should send a FileForAdd file into a job, get a successful reply, and see the job printed.